The URI check in the HTML sanitizer decodes attribute values differently from a browser. A numeric character reference without its trailing semicolon, or with many leading zeros, is probably left undecoded, so the scheme comparison sees a different string than the browser will act on. URI values should be decoded the way browsers read them, so that the scheme seen by the sanitizer and by the browser is the same.

Today `NormalizeUri` passes the value straight to `HtmlEntity.DeEntitize`, then runs its per-character loop over the result before `HasScheme` compares against entries like "javascript" and "vbscript". As far as I can tell, `DeEntitize` only handles well-formed references. Browsers are more lenient: they accept `&#106` with no semicolon and any number of leading zeros, and they turn out-of-range values into U+FFFD. Whatever the browser decodes and we don't ends up as different text in our comparison. I'd rather not write my own full entity decoder, since `DeEntitize` already covers named entities. So I'll run a compiled regex over the value first, decoding decimal and hex numeric references with an optional semicolon, and then hand the result to `DeEntitize` for everything else. Decoding once, in that order, keeps `&amp;#106;` as literal text, because there is no `&#` left for the regex to match.

For the replacement I trim leading zeros and refuse to parse more than eight significant digits, which guards against overflow on long runs. A result of zero, anything above 0x10FFFF, or a surrogate in D800–DFFF becomes U+FFFD. Everything else goes through `char.ConvertFromUtf32`. Tests should cover decimal and hex forms without a semicolon, long zero padding, an overlong digit run, a surrogate value and `&#0`, all going through `HasScheme` on the normalized string.